Setting the BlueprintPolicys or Namespaces collection through the generic set-property-by-name method does update the collection. The method then falls through and reports that the property was not handled. Callers doing reflective or deserialization-style updates get a false failure. They should get success, as for other properties.

In the generic property setter, each branch compares propertyName, applies the value and is expected to return true to signal the property was handled. The "BlueprintPolicys" branch clears the collection and adds every IAtpBlueprint_BlueprintPolicy from the supplied enumerable. The branch for Namespaces does the same with ISymbolProps. Neither returns. Execution continues through the remaining name checks ("ShortNamePattern", "ServiceKind" and so on) and probably reaches the final fallback, which reports failure even though the assignment took effect. The fix is to return true right after each foreach, matching the pattern the other branches probably follow. I won't restructure into a switch; the local fix is enough.

Other generated classes likely contain the same omission in their collection branches, so those still need a look. A test should set each collection property by name, then check two things: the returned value is true, and the collection holds exactly the supplied items with the old contents cleared.